Validation only works from the explorers today. Starting it from the section, lateral or node editor gives nothing useful: the editor's form name does not select any data, so the result panel stays empty. A fresh installation also has no validation definition in its data folder, and the result dataset lacks the links and columns the panel's grid bands need. The goal is for validation run from an editor, on a new data root, to use a default definition and list each failing object, such as a section with no length. Double-clicking an entry should select that object.

The result dataset's constructor creates the rules, main-object, sub-object and failure tables. Only rules and main objects get primary keys, and no relations link the tables. The result panel's grid, however, shows failures under each rule, main object and sub-object. It also expects columns such as Description, LkpFailureText, Type, FailureText and TextPos on its bands. I will give the sub-object table an Id key. Then I will add four relations: Rules_Failures, MainObjects_SubObjects, MainObjects_Failures and SubObjects_Failures. Last come the display columns. FailureText on main and sub objects counts the child failures, LkpFailureText mirrors Text, and the failure's TextPos follows MainObjectId. The relations must exist before any expression that uses Child(...) is added, so the order matters. I will also add Rules, MainObjects, SubObjects and Failures accessors that look the tables up by those names. The tables probably already carry those names, but that is worth checking.

No definition exists on a fresh data root. I will add a static Definition.ShipDefault that copies the embedded Default.vdef into DataExchange/Definitions under the root. It does nothing if the file already exists, so a user's edited definition is never overwritten. The target file name is just "." plus the extension. That looks odd, but it has to match whatever the validation lookup expects, and I still need to confirm that. The project must embed the resource under exactly TORLATIX.WinCan.DataValidator.WCBased.Default.vdef. If it does not, the stream is null and CopyTo throws. The DataRoot getter will call this whenever the root it resolves differs from the last one it shipped to. Validation itself must also treat SectionForm, LSForm and NodeForm the way it treats the matching explorers.

The test should start from a fresh root with two sections, one of them missing its length, and run ExecuteValidation from the section form. The panel's grid should then hold exactly one row, with Text equal to "S-2". Double-clicking that row should make that section the current object.